WcfKeeper holds on to the ChannelFactory that created its channel, even though callers only need the open service channel. Keeping the factory around makes the wrapper's purpose unclear and exposes it to callers. The keeper should carry only the opened channel.

Right now WcfKeeper<T> takes both a ChannelFactory<T> and the service in its constructor and exposes both as read-only properties. Its doc comment says it keeps a channel and the factory that made it. The creation path builds the factory, calls CreateChannel, sets OperationTimeout on the IClientChannel, opens it, and then wraps both the factory and the service. Once the channel is open, callers probably only use Service. The Factory property mainly invites outside code to reach into, or keep alive, an object it shouldn't touch.

I'll narrow the constructor to take only the service, drop the Factory property, and change the doc comment to "Keeps an open channel." The creation site then passes only the service. This is the simplest option. Keeping the property but hiding it would leave dead state. Before I finish, I still need to search the project for any other use of keeper.Factory or of the two-argument constructor, and also check whether anything relied on the keeper to close or dispose the factory. The build will confirm that no callers remain, and the existing tests around channel creation should still pass.